The entity compliance summary no longer builds against the current Integrity and Vmomi client bindings. Those bindings now use different namespaces. They also give the baseline compliance status values new PascalCase names, and the old "not compatible" value is now called Incompatible. The code that counts compliant, non-compliant, unknown and not-compatible entities still uses the old namespace aliases and the old upper-case value names. So does the code that turns a baseline status into a summary filter status. Both need to work against the current bindings and keep exactly the same counting and filtering behaviour.

This file does two things with a baseline status. First, it switches on po.Status to bump one of four counters: mCompliantEntities, mNotCompliantEntities, mUnknownEntities or mNotCompatibleEntities. Any other value counts toward none of the totals. Second, it maps a status to a ComplianceStatusSummaryList.EntityStatus, and any unlisted value falls back to Unknown. Both switches name the old upper-case members COMPLIANT, NOT_COMPLIANT, UNKNOWN and NOT_COMPATIBLE. The file also reaches those types through the aliases Integrity = EvteTo.Integrity and Vmomi = EvteTo.Vim, and imports EvteTo.Vim and EvteTo.Vim.VimClient. All of that points at namespaces the bindings no longer use.

I could re-point the aliases to the new namespaces. Instead I'll drop the Integrity alias and let the Integrity.BaselineComplianceStatus references resolve to the namespace directly. In place of the EvteTo.Vim import and alias I'll add a plain using Vmomi. The fully qualified names in the switches stay as they are, so only the member names change: Compliant, NotCompliant, Unknown and Incompatible. I'll also remove the imports of ExternalResources and VimIntegrityClient.Resources. I still need to confirm nothing else in the file relies on them.

The rename that needs care is NOT_COMPATIBLE becoming Incompatible. The new name must feed mNotCompatibleEntities and EntityStatus.Incompatible, just as the old one did, so the summary totals and filter results do not move. The Unknown fallback in the mapping stays, so a status value I haven't listed still lands on Unknown.

Other files in the same area need similar renames. That includes the severity merging that starts from Compliant and raises it, the all-item status computation, and the image lookup for status and target type icons. The status string list built with EnumUtils.ConvertEnumToString probably produces different strings now, so any filter or saved setting that compares against those strings needs a look. A test should check that each of the four statuses increments exactly its own counter and maps to its matching EntityStatus. It should also pin down the severity ordering: any NotCompliant wins, then Incompatible, then Unknown, and otherwise Compliant.